Code in Core.Busi.VelmeRo, XV and Ixrerio.Busi refers to members of this Core.Data enum that it has never held, such as EMG, Misarix, EA, CC, Standalone and Calvonor. Those projects cannot build against it. The enum needs these names, and every value already stored or exchanged must keep its number.

The enum in Core.Data currently ends at Renroro = 413. That member was itself appended for 125's EstimateData. Callers in 133 (Core.Busi.VelmeRo), 010 (XV) and 172 (Ixrerio.Busi) use six names the enum lacks: EMG, Misarix, EA, CC, Standalone and Calvonor. I could rename or remap those callers to existing members, but I don't know that any existing member means the same thing. These values are probably persisted or sent over the wire, so renumbering is out. I'll append the six names after Renroro with explicit values 414 through 419. Each group gets a comment naming the project that needs it, in the same form the earlier additions use.

The same need runs through sibling enums, and I'm extending them in the same append-only way. That includes the smart object types, the update types with ServicePack, the inventory types, and the message and alignment enums. A test should pin the new numeric values so that a later reorder fails. The VelmeRo service-pack test exercises reading the version from an inventory record's header, not the new ServicePack member.